When I re-run a COM search with address assignment, devices already in the list are found again, but the search never ends on its own and their new addresses never appear in the device tree. A repeat search should finish by itself and show the updated assignments.

Today the search loop bumps searchobj.successCount and calls ShowProgress only in the branch for devices not yet in searchObj.SearchDevHash. A device that is found again therefore never counts toward progress. The search probably never sees itself as complete and falls through to asking the user whether to continue. The fix is to count every successful response before the hash check, so new and repeat finds move progress the same way.

The second problem is in the repeat branch. It copies Addr, Devtype and Ipaddr onto comdeviceold, then stores the fresh sd object, with only its Did copied over, back into the hash. Whatever the tree holds, probably comdeviceold, never sees the new address. I will also copy Channelname onto comdeviceold and keep that same object in the hash instead of swapping in a new one. The same swap pattern exists in two other places, so they need the same treatment. A test should run a search against devices already listed, assign addresses starting at 10, and check that the tree shows "#12(SN0003)" without any "Continue searching?" prompt.